When a new game starts, or when a saved game is loaded, the side list's unit boxes are not filled in, so the player's units (e.g. "Bob") do not appear in the tracker. They only show up once something else repopulates it. The unit boxes should appear straight away and match the player's units after a load.

Start and load both go through ScreenController, which calls UnitTracker.instance.Populate() on the load path. That refreshes only the party and location list. Nothing there calls PopulateUnitsExternally, so UnitContent stays empty until some other path fills it. I mean to call PopulateUnitsExternally from both the new-game and load paths, next to the existing stats refresh, rather than folding units into Populate. Populate is about to run from Update whenever the listing changes, and rebuilding unit boxes on every party step would be wasteful.

In these start tests I want to pin down two things. After a new game, the map dump should contain "UnitTracker/UnitContent/UI-RightBarBoxUnit/TextLabel: Bob". After a save and reload, the RightBarBoxUnit children under UnitContent should carry exactly Lists.PlayerUnits, in order. That ordering check also catches stale or duplicated boxes left over from before the load, which is probably the riskier edge case.